The property setters in the Bridelor.Core model classes wrap both arguments of their object.Equals guards in explicit (object) casts. Other spots do the same: event raises cast the sender, and LINQ lambdas carry explicit Func<...> casts. All of this clutters code that people read and edit often. I want the guards and calls to read naturally. Setter semantics must stay exactly as they are: no new notifications, no lost ones, and no change to which assignments count as unchanged.

Each setter here, for example LanguageItems, ParameterInput, Parameter, WindowPositiveParameter, WindowNegativeParameter and parent, first calls object.Equals((object)field, (object)value). It returns early on equality, then assigns the field and raises OnPropertyChanged. Some setters raise extra notices, such as the derived flags for ParameterInput and the qualified name for parent. The casts do nothing. object.Equals already takes two object parameters, so the compiler inserts the same implicit reference conversion, and for value types the same boxing. Removing the casts binds to the same static overload. Null handling, the call to an overridden Equals, and the early return all stay identical. I am not replacing the calls with == or EqualityComparer<T>.Default, even though that might look tidier. An overloaded == or an IEquatable<T> implementation could compare differently, and the comments here promise reference-or-overridden-Equals behaviour.

The same cleanup belongs in the sibling classes: the !object.Equals guards before base.Actualize, the zone setters, PropertyChanged((object)this, ...) raises, and the Any/FirstOrDefault calls whose lambdas carry Func<BridelorCreatorParameter, bool> casts. Those lambdas still infer to the same delegate type. I should check that no type in this file overloads a relevant Equals in a way that could pick a different overload once the casts are gone. It probably doesn't. A test should pin down that assigning an equal value, including null to null, raises no PropertyChanged, and that a different value raises the same property ids as before.